The editor-lines query cache class has several queries that store nothing in the cache: loading lines, terminals, stops, line links, company parameters and the FCV history context. Each of these builds its own HTTP query, calls the API endpoint directly and maps the result. This repeats work the editor-lines query application service already does, so the two copies can drift apart, for example in endpoint names, parameter formats or empty-result handling. These pass-through queries should answer exactly as the application service does. Other cache classes, such as those for vehicles, generic vehicles and sectors, need the same treatment.

Today `EditorLinhasConsultaServicoCache` holds only an `ICache` and an `IClienteGenerico`. For the queries it does not cache, it builds the request itself. `CarregarLinhas`, `CarregarTerminais`, `CarregarPontos` and `CarregarLinhaEnlacePorCodigoLinha` each fill a dictionary and call `GetListaObjeto` on an "EditorLinhas/Consulta/..." route. Each returns null when the response is null or empty, mapping to the OV types where needed. `CarregarParametrosEmpresa` uses `GetObject<Empresa>` and maps to `EmpresaOV`. `CarregarHistoricoContextoFcv` sends the dates as UTC in the `u` format and orders the mapped `HistoricoDE` by `DataHora`. This one returns null only when the response is null, so an empty response gives an empty list.

The trouble is that none of this is about caching. It is a second copy of the calls the application service behind `IEditorLinhasConsultaServico` makes. Any change to a route, a parameter or the empty-result rule has to be made twice, and nothing keeps the two in step. The cache should own the cached queries and hand everything else back to the service.

My plan is to give the cache a reference to the application service that creates it. I'll add a constructor that takes the client, the cache and an `IEditorLinhasConsultaServico`. It chains to the existing constructor so the current setup still runs, then stores the service in a readonly `_servico`. Each pass-through method becomes a single call to the matching method on `_servico`. I could instead move the request-building into a shared helper that both classes call. But the service already exposes these exact methods on its interface, so delegating is the smallest way to end the duplication. The vehicles, generic vehicles and sectors caches get the same pattern. For sectors, the new constructor also passes the existing `IAlarmesConsultaServico` through to the current constructor.

There are a few edge cases. The two-argument constructor stays, and with it `_servico` remains null. I need to check every place that builds this cache and make sure it uses the new constructor, probably inside the application service itself. I also need to check the other direction. If the service's own `CarregarLinhas` or any other delegated method forwards to the cache, the delegation becomes endless recursion. Each delegated method on the service must make its own request. I also need to confirm the service keeps the current return contract: null for empty lists on the first four queries, null for a missing company, and `DataHora` ordering with UTC `u` dates for the history. Otherwise callers that check for null will behave differently.

Outside this class, the code that creates each cache has to supply `this` as the service. The same delegation goes into the vehicles, generic vehicles and sectors caches for their non-cached queries, for example `PopularMotorista`, `CarregarUltimaAtividadeSetor` and the telemetry alarm queries. In each case the matching service method must really do the work. Once nothing uses them, the `using` statements and mapping imports that only the removed code relied on may become unused.

A test should build the cache with a fake `IEditorLinhasConsultaServico` and fake client. It should check that each pass-through method returns exactly what the service returns, including null, and makes no call on `IClienteGenerico`. It should also check that arguments such as `codigoLinha` and the date range reach the service unchanged. A second test should exercise the real application service through the cache for one query, to catch any recursion between the two.